Several skill scripts are cluttered with redundant casts, such as `(int)` on values that are already ints and `(float)` on values passed where a float is expected. The casts add noise and can hide real type mismatches. The skill code should read cleanly and behave exactly as it does now.

In this skill, the deck-to-hand setup calls `AddTargetCharaID(TARGET_CHARA_ID, (int)SELECT_NUM)`. I expect `SELECT_NUM` is already an int constant, which would make the cast pure noise. I need to confirm its declared type before I drop the cast. If it turns out to be an enum or a long, removing the cast would either fail to compile or change the overload that gets picked. The same cleanup covers the other skills. In NA_0042, NA_0020 and NA_0018 the `SetParam` literals are `(int)0`, and the replacement is a plain `0`. In NA_0034 it covers `LIFE_BORDER` and `DRAW_NUM`. In NA_0063 it is `PosIndex`. In NA_0152 it is the `(float)` casts on the `LeanTween.value` arguments.

The NA_0152 case needs care. `LeanTween.value` has several overloads, so with int arguments I have to make sure the float overload is still the one chosen. Removing the cast must not let it bind to a different signature.

The goal is no behaviour change. The test is simply that everything compiles and the affected skills behave the same in play: the same selection count, draw counts and logged select index.